The OPD registration form opens but does not work. None of its drop-downs are filled: sex, guardian relation, title, religion, panel, department, doctor, referred-by, OPD type and payment mode. Its buttons and key handlers do nothing: close, minimise, save, the payment panel, add-to-grid and the state/district pickers. Opening an existing registration for editing does not load it, and a new registration does not start clean. Staff need the form to fill its lists, respond to clicks and keys, and open either an existing visit or a fresh one.

Right now the form has no Load handler at all, so nothing fills the combos or decides whether we are editing or adding. Almost every control event procedure is declared without a Handles clause. Examples are btnClose_Click, cmdOK_Click, cmdPaid_Click, Button6_Click, cmdAddtoGrid_Click_1, DataGridView3_CellContentClick, txtFirstName_LostFocus, the tcPreFix focus handlers and the txtSearch, txtState and txtDiscrict key handlers. They compile, but no event ever reaches them, which is why the form looks dead. The same applies elsewhere to Button1_Click, the save routine, and to frmRegistration_KeyDown, where F7 is meant to open the payment panel. Those need Handles clauses too. Whether the form's KeyPreview is on for the F7 path still needs a look.

The save code also refers to Me.frmMode and compares it to ClientEntryModes.AddModeOn, and it uses Transaction and cmd. The form needs those members declared: a public integer frmMode so the caller can set it, the transaction and command, lPaymentSrNo and lNewERAFormat. I will switch the comparisons to RenleTia.frmMode.AddRecord so AddMode and the save path use one set of values.

For loading, I'll add frmRegistration_Load. It fills the combos first, then reads lNewERAFormat from IPDDEFAULTValue("NewERAOPDLabel"). Then it either calls ShowRegistration(lRegID, 0) when frmMode is 2 or calls AddMode. The order matters. ShowRegistration and AddMode set SelectedValue on the combos, and a SelectedValue set against an empty list selects nothing. I'm using the literal 2 for the edit case, matching how callers pass the mode. I should still check that it lines up with the edit member of the frmMode enum.

populatecombo adds the fixed sex and guardian items and fills the rest through objFun.FillCombo, each query filtered by Branchid = Boid. Panels and consultants also exclude rows marked NotInuse. One choice needs care: the doctor combo. The department box probably narrows doctors through PopulateDr when its selection changes. If I loaded only the default department's doctors, an older registration whose doctor sits in a different department would show a blank doctor. So I fill tcDr and tcReferedBy with every active consultant of the branch, and let the department change refill the list afterwards. I'll add SetDefaultValues for a new visit. It puts lDefaultDeptId, lDefaultDrId and lDefaultPanelId into the department, doctor and panel boxes, and the default doctor also goes into referred-by, as ShowPatientInfoOnly does. Where exactly it gets called from the add path still needs a look.

There are some edge cases. Wiring tcPreFix_GotFocus means F4 now drops the title list whenever it gains focus, including focus moved there from dtpkRegTime_LostFocus. That matches the comment, but it is new behaviour users will notice. A branch with no rows in a master table gives an empty combo, and a loaded id then finds nothing, the same as today. cmdPaid_Click and cmdPaid_Click_1 will both handle cmdPaid.Click, and both only hide PanelPyt. Separately, a shared module now reads PrintOPDLabelAuto and PrintOPDReceiptAuto from ipddefaultvalues, so that column list must exist in the database.

A test should open the form with frmMode 2 and a known lRegID, then check that the patient, department and a doctor from another department show up. It should also open the form in add mode and check for cleared fields and the default department, doctor, referrer and panel. Both should be tried for a second branch, to confirm the Boid filtering. Beyond that, clicking close, minimise, the payment buttons and add-to-grid should act. F7 should open the payment panel, and saving in add mode should still take the add-record branch, including the registration text.